The mask effect fails when the mask comes from the byte-array property. The bitmap built from those bytes can later throw a generic GDI+ error when it is used or saved. Applying the effect also seems to leak native image memory on every run, which matters in long-running or batch processing. The mask should stay usable for as long as it is held, and each application should release its working images.

The byte[] setter wraps the data in a MemoryStream inside a using block, builds a Bitmap from it, and then disposes the stream. GDI+ Bitmaps created from a stream need that stream to stay open for the bitmap's whole lifetime. Disposing it early is the classic cause of "A generic error occurred in GDI+" when the image is drawn or saved later. I'll hand the stream straight to the Bitmap constructor and not dispose it. A MemoryStream holds no unmanaged resources, so leaving it to the collector once the Bitmap goes away is acceptable. Copying into a fresh Bitmap and disposing the original would also work, but it costs an extra copy for no real gain.

In the apply method, both the landscape and portrait branches pass maskImage.CreateAlphaImage() inline to FeatherAlphaBlendCommand, so that alpha image is never disposed. The resized maskImage is not disposed either. I'll bind the alpha image in a using around each command and dispose maskImage after the if/else. I still need to confirm that maskImage is a per-call working copy and not a shared field, or a later call would hit a disposed image. A test should load a mask through the byte[] property and then use or save MaskImage without error. It should also apply the effect repeatedly in both aspect-ratio branches without failing.